The Android video player renderer works, but its local variable names make the setup code harder to read than it should be. The two layout-parameter objects are called `p2` and `p`, even though one fills the parent and the other places the fullscreen button. The bandwidth meter carries a stray "A" suffix, and the parsed video URI carries a stray "2". Readers have to trace each use to learn what the variable is for. I'd like these locals to have descriptive names so the renderer is easier to maintain. Behaviour must stay exactly the same.

In the renderer's setup, two layout-parameter objects get built. The one called `p2` is a MatchParent/MatchParent RelativeLayout.LayoutParams centred in the parent, and it is assigned to both the video view and the relative layout. The one called `p` is a WrapContent/WrapContent params object given to the fullscreen ImageButton, and it is later told to align to the parent's right and bottom. Later in the method, `bandwidthMeterA` is passed straight into AdaptiveTrackSelection.Factory. In the source-handling code, `parsedUri2` is the Android URI parsed from the source string and fed to ExtractorMediaSource. The numeric and letter suffixes carry no meaning. They look like leftovers, and they invite a reader to hunt for a `p1`, a `bandwidthMeterB` or a `parsedUri` that isn't there.

The fix is a rename only. `p2` becomes `fillParams`, because it fills the parent. `p` becomes `buttonParams`, because only the fullscreen button uses it. `bandwidthMeterA` becomes `bandwidthMeter` and `parsedUri2` becomes `parsedUri`. I'm not splitting the shared fill params into separate instances for the video view and the layout, and I'm not moving the AddRule calls on the button params before the button is constructed. Either might be tidier, but each one changes the objects the views hold, and I want this pass to have no behavioural risk. I'm also leaving in place the sharing of one params instance between a child and its parent.

I have to rename every use inside each scope. That means both AddRule calls on the button params, the object-initializer assignment on the ImageButton, and the ExtractorMediaSource constructor argument. Each of these is a method-local, so there is nothing outside the method to update. I still need to confirm that the new names don't clash with existing fields or locals in the same scopes. `bandwidthMeter` and `parsedUri` are generic enough that this is worth checking. The icon-drawing code has a similarly misnamed `heightSecondLine` that actually holds a width. I'm renaming that alongside this change for the same reason, and dropping the redundant cast there.

Since nothing observable changes, no new test is needed. A successful build and a quick manual playback check are the useful confirmation: the video fills its container, the fullscreen button sits bottom-right, and a new URI source still starts from the beginning. That shows the renamed references were all carried through.